When a player syncs, the session log entry that reports the player, their resources, unlocked troops and alliance does not come out as one clean, readable line. I want it logged as a single well-formed message on the "session" channel, so support and debugging can rely on it.

Right now the sync log passes Logger.InfoCh a channel followed by several separate arguments. Three of the arguments already carry a trailing label, such as ", resources:" or ", troops:", which leaves the final layout up to however InfoCh joins or formats extra arguments. That still needs a look. If it treats them as format arguments or joins them in an unexpected way, the entry comes out garbled or with odd spacing. I will build the whole message myself with explicit separators and pass it as one string, which makes the output independent of how InfoCh handles extra arguments. The content stays the same: Clide, the type=amount pairs from sync.player.profile.resources, the ids from GetTroopsUnlocked, and the alliance id or "none".

One trap with concatenation is that + binds tighter than == and the conditional operator. The alliance ternary must be wrapped in parentheses. Otherwise the label string gets compared against null and the output is wrong. A test should check the exact text for a player with no alliance, so "none" appears, and for a player with an alliance id. Empty resource and troop lists should still produce their labels.